When a new user signs up by email, the notification user id is not sent along with the sign-up. If the notification submit fails at sign-up, it is never retried later. Sign-up should pass the notification id, and the registration should complete at a later login.

Today the sign-up handler calls loginController.CreateNewEmailUser with only email, names and password. The notification id never reaches the login layer, so the follow-up EmailLogin after a successful create cannot register the device. Separately, in the OnSyncFinished handler, notification login is requested only when CurrentUserID equals string.Empty. A null id slips past that check, so no notification login is attempted. I'll use string.IsNullOrEmpty there so both unset states trigger it.

I'll pass notificationController.CurrentUserID as an extra argument through CreateNewEmailUser into LoginInterface.CreateNewUser. That method builds LoginData with NotificationId and should hand it back on failure too. The notification submit's failure callback should probably stop signalling completion, so a failed submit is not treated as done. A test should sign up while the API is unreachable, check the user is not registered for notifications, then log in again and check the POST to notifications succeeds and registration is recorded.